When copying packed asset bundles into the cache, a failure on one bundle does not stop the loop. The remaining bundles keep loading, and onComplete is called again with NoError. Callers then receive contradictory results. Also, the web request that fails to load the local manifest is never released.

Right now the cache-fill coroutine walks every bundle in StreamingManifest that is packed to build and not yet cached, and yields LoadBundleToCache for each one, handing it onComplete directly. If one bundle fails, LoadBundleToCache reports the error through that callback, but the outer loop doesn't know about it. It goes on to the next bundle and finishes with onComplete(AssetBundleError.NoError). The caller sees an error and then a success. I'll wrap the callback in a lambda that sets a local loadFailed flag before forwarding the error, check the flag after each yield, and yield break. That keeps LoadBundleToCache's signature as it is. One thing I still need to check is whether LoadBundleToCache calls its callback on success as well. If it does, the flag would trip on every bundle, so I'll confirm it only reports errors.

Separately, the branch that handles a broken local manifest yields out without disposing the request. I'll dispose it there. A test should force one bundle to fail. It should then assert that onComplete is called exactly once, with that error, and that no later bundles are attempted.